The skill entry's level is no longer an int, and the fake craft source's skill-level lookup no longer fits `Math.Max(1, ...)`. The fake should build again and keep its current behaviour: a missing or below-1 level reads as 1, and salvage still refuses stale or zero item ids.

The fake's skill lookup returns `Math.Max(1, s.Level)` for the matching skill and 1 if none matches. The skill entry's `Level` has probably moved to a narrower or unsigned type, so the call no longer resolves to the int overload the method's return needs. `RecipeBook` hits the same call and gets an explicit `(int)` cast. I'll do the same here rather than change the method's return type, so callers keep working in ints and the "below 1 counts as 1" rule holds. Whether a signed level below 1 can still occur depends on the new type, which I still need to check.

While in this file, I'll tighten the salvage guard. The bag slot pattern will bind `ItemId` only when it is not 0, so a zero-id slot fails the pattern itself. The existing `id == 0` test stays and is now redundant but harmless. The slot-bounds check, the id-mismatch refusal and the salvage-recipe lookup are unchanged. Tests should pin down four things: a skill-level lookup for a missing skill gives 1, a level of 0 gives 1, salvage on a zero-id slot is refused, and salvage on a slot whose id no longer matches the caller's is refused.